Setting ShortcutsEnabled to false on our custom text box has no visible effect: the disabled shortcut keys are never blocked. The flag also starts out false even though shortcuts are meant to be enabled by default. The property should really suppress the listed shortcuts when turned off, and shortcuts should be enabled by default.

Right now _textBoxFlags is a default BitVector32, so the _shortcutsEnabled bit starts cleared. That makes the control claim shortcuts are off from construction, which is the wrong default. The ShortcutsEnabled setter only stores the bit and never passes the value to base.ShortcutsEnabled. ProcessCmdKey unconditionally returns false, so nothing intercepts the keys held in _shortcutsToDisable. The setter builds that list, yet it is never consulted.

My fix starts the vector with the _shortcutsEnabled bit set, so the default is "enabled", and has the setter forward the value to the base property as well. In ProcessCmdKey, when shortcuts are off and the list exists, I compare keyData against each entry and return true to swallow a match. I keep the null check because the list is probably filled only on the first set. A test should check that a new control reports shortcuts as enabled, that a listed combination is consumed after disabling, and that it passes through again after re-enabling.